The U20C protocol code still logs its failures with the old VERBOSE log level. Failures to load the command set or to register message parsers, along with related framing and checksum failures, should be logged at the Debug level, consistently across the protocol.

When loading the command set throws, the catch block logs "加载命令集失败" with LogLevel.VERBOSE. Parser registration does the same with "注册消息解析器失败" when a constructor throws. The communicators' PackageFailed handlers and the XOR/SUM check-failure messages also use VERBOSE. The logging side is probably moving to a Debug level in place of VERBOSE. If VERBOSE no longer exists there, these calls stop compiling. Otherwise they end up at a level nobody filters on.

The simplest fix is to pass LogLevel.Debug at every call site. I don't want to keep a VERBOSE alias around, because that would leave two names for one level. The message text and the catch structure stay exactly as they are. Only the level argument changes. The TCP and serial communicators need the same edit, and any other VERBOSE uses in the project still need a search. A test should confirm the project builds. It should also confirm that forcing a command-set load failure produces its message at Debug.